Several test classes carry their own copy of the same helpers: poll a condition while pumping the Windows Forms message loop until it holds or a timeout passes, and pump the loop for a fixed time. In this class it is a private Wait; another has Until and Pump. The copies can drift apart in default timeout, sleep interval or how they pump, which makes flaky UI tests harder to reason about. I want one shared place for this waiting behaviour that every test class uses, with the tests themselves unchanged in what they check.

This test class has a private static Wait(Func<bool> done, int ms = 5000). It computes a deadline from DateTime.Now plus ms and loops while the condition is false. Each pass returns false if the deadline has passed, otherwise calls Application.DoEvents and sleeps 10 ms. It returns true once the condition holds. The tests use it in three ways: as an assertion that some radio traffic or UI state shows up in time, as an unchecked wait for radio traffic before polling, and, as Wait(() => false, n), as a plain "let the message loop run for n milliseconds" pause before checking that nothing more arrived.

The trouble is not the loop. It is that other test classes call identically named Wait helpers, and the serial-setup fixture has its own Until and Pump. These are separate copies of one idea. If one copy changes, say to a longer default or a different pump order, the tests stop behaving alike. Also, Wait(() => false, n) works as a pause only because it always runs out its time, which is an indirect way to say "pump for n ms".

I am moving this into a shared static class, Ui, with Until(Func<bool>, int ms = 5000) and Pump(int ms). In this file every Wait call becomes Ui.Until with the same arguments, and the private Wait goes away. I could keep a one-line Wait that forwards to Ui.Until, but that would keep the per-class name that caused the spread. Calling Ui.Until directly makes it obvious the behaviour lives in one place. I keep the pause calls as Ui.Until(() => false, n) rather than switching them to Ui.Pump, so the semantics stay exactly as they were, including the final timeout check. Ui.Pump is still available where a fixture wants it, as in SerialSetup's Show step.

The timing details of the shared Until must match the old Wait exactly: default 5000 ms, DoEvents then a 10 ms sleep, the condition checked before pumping, and false returned only once the deadline has passed. The connect step passes 15000 ms explicitly for the radio handshake, and the other call sites pass 200, 300 or 500, so those keep working. The ordering matters. Checking done() before DoEvents means a condition that is already true returns at once without pumping, and callers like the band-button test may rely on that. The serial-setup fixture's Until also runs before any form exists, while waiting for socat's pty files and the radio log. DoEvents with no forms is harmless, but I should make sure the shared version does not assume an open form.

Once Wait is gone, I should check whether System.Threading is still needed in this file. The DataReceived comment suggests worker-thread code elsewhere in it, so it probably stays, but that needs a look. The other test classes change in the same way, and their own copies of Wait, Until and Pump should be deleted so nothing silently shadows the shared one. A leftover private static Wait in some class would still compile and quietly reintroduce the drift.

No new test is needed. The existing suite is the check: the band, mode, slider, frequency-bar, VFO edit, shutdown and memory-scan tests must pass with the same assertions and the same fixed pauses. In particular, the shutdown sequence TX0; MX0; FS0; AI0; must still match after the 500 ms settle.